In SerHash, the field and constructor parameter that control case handling are named casesenstive/casesensitive, yet setting them to true makes key lookups ignore case. The name is misspelled and says the opposite of what it does, so anyone constructing a SerHash with true or false is easily misled. Rename it so the name matches the behaviour, with no change in how keys are stored or found.

Today the field casesenstive defaults to true in the parameterless constructor. When it is true, Add, Remove and both the getter and setter of the indexer upper-case the key with ToUpper before using it. So true means keys are compared without regard to case, and the doc comment already says exactly that. The name inverts the meaning, and it is misspelled too. Flipping the stored value to fit the old name would change behaviour for every existing caller, so I'm renaming instead. The field and the constructor parameter both become ignorecase, the default stays true, and every check keeps its current form. The constructor assigns with this.ignorecase = ignorecase, so the field and the parameter stay distinct.

Callers pass the value by position, so a parameter rename probably breaks no call sites. Any caller using the named argument casesensitive: would break, though, and I still need to search for that. The current-culture ToUpper note stays as it is. A test should check that a default SerHash and SerHash(true) find "abc" after Add("ABC"), and that SerHash(false) does not.